When the POS downloads menus and delivery command headers during sync, two fields are stored wrongly. A menu's shortcut is saved as its menu id, and a delivery command's status is saved as its document id. Each field should get its own downloaded value, so that shortcuts and document status show correctly on the terminal.

In the menu download loop, each DataRow is copied into an info object one column at a time. MENU_SHORTCUTS is read from dr["menuId"], even though the download carries a menuShortcuts column. The delivery command header loop has the same kind of copy-paste slip. DOC_STATUS is read from dr["dOC_ID"] instead of dr["dOC_STATUS"]. Both are wrong-key lookups, not schema problems. A nearby comment says the server's odd camel casing must be kept, so I will use "dOC_STATUS" with that exact casing and "menuShortcuts" as the menu columns are named. I am not going to add any fallback when a column is missing. The other fields already expect their columns to be present, so these two should work the same way.

To pin this down, I'll generalise the product test helper so it can build any download table. The test then runs insertMenuData and insertDeliCommData with distinct values, "F2" for the shortcut and "2" for the status. It reads MENU_SHORTCUTS and DOC_STATUS back from the database. Because the expected values differ from the ids, the old mix-up would make the test fail.